The main activity is hard to read and maintain. Locals have meaningless names like `L`, `y` and `p_Flaga`, and a private method is called `eg`. The delete entry in the bill-lifecycle menu is added as a bare `12`. There are leftover oddities too: a fragment alias used only for a needless cast, a discarded property read, and adapter types qualified with their own enclosing class. I want the code to say what it means, with descriptive names and enum values in place of magic numbers, and with behaviour unchanged. The settings code is getting the same treatment.

Right now the activity works, but much of it reads like shorthand. In the selected-line handler, `L` holds the `Linijka` found by `DSL_ID` among all `Biezace.Rachunki` lines. That variable is used later to find the owning `Rachunek` through `DSL_DSRID`. In the "completed" refresh, an `int y = 0` is passed to both `SQLObiekty.PobierzRachunkiWykonane` and `PobierzLinijkiRachunkowWykonane`. Both dialog builders are named `L`. In `WyswietlRecepture`, the flag `p_Flaga` only records that the line was found so the outer loop can break. A private method named `eg` undoes the last operation and refreshes the bill list. None of these names tells the reader anything.

For the renames, I name each variable after what it holds. The selected line becomes `p_ZaznaczonaLinijka` and the found flag becomes `p_CzyZnalezionoLinijke`. The integer becomes `p_STA_ID`, because that value appears to be a station id; I should confirm this against the parameter name in `SQLObiekty`. The builders become `dialogBuilder`, and `eg` becomes `CofnijOperacjeIZaktualizujListe`. `eg` is private, so its callers must all be in this class, and I update each reference. If any event subscriptions or lambdas point to it, the compiler will catch them.

The magic `12` added to `ListaDanych` when `Biezace.CzyMozeUsuwac` is true is one change that could quietly alter behaviour. I replace it with `(byte)EnumTypOperacji.Usuniety`. That is only correct if `Usuniety` is exactly 12, so I check the enum definition first. The byte cast matches what I expect `ListaDanych` to hold, but I still need to confirm its element type. The settings code gets the same treatment. Its default theme `(byte)0` becomes `EnumMotywyAplikacji.CiemnyMotyw`, which also has to equal 0. The background colour default becomes the literal `"0"`, which produces the same string as before.

I remove the `Fragment` alias because its only use is the `as Fragment` cast on `Biezace.EkranGlowny`. That object is created as a `FragmentEkranGlowny`, which is probably an AndroidX fragment already, so `Add` accepts it directly. I need to check that nothing else in the file relies on the alias, since an unqualified `Fragment` could then resolve to the Android fragment or become ambiguous. The `MainActivity.` and `AdapterReceptura.` prefixes on the nested adapter and view holder are redundant inside their own scope, so I drop them.

The discarded read of `Biezace.KonfiguracjaTypowLinijek` at the start of `WywolajMenuZycieRachunku` needs more care. Removing it is correct only if the getter has no side effects. If it lazily loads or caches configuration that the menu later reads, the first opening of the menu could behave differently. I need to inspect that property before removing the statement. If the getter does real work, the dependency should be made explicit rather than left as a bare discard.

This is meant to be a refactor, so testing should confirm that behaviour has not changed. The lifecycle menu must still offer the delete operation when `CzyMozeUsuwac` is set and omit it otherwise. I should also pin down with a test that `EnumTypOperacji.Usuniety` equals 12 and `EnumMotywyAplikacji.CiemnyMotyw` equals 0. Selecting a line and opening its bill must still find the right `Rachunek`, and with nothing selected the "Żaden element nie jest zaznaczony" toast must still appear. The recipe dialog must still list ingredients, the main fragment must still attach with the "MAIN" tag, and undo must still refresh the list.